The spawn code in planeMotor, and in other scripts, still casts Instantiate results with "as GameObject". This is an older pattern that is redundant when the prefab is already a GameObject. It adds noise and can hide a null when a type mismatches. Tidy these calls so they read cleanly without changing spawning behaviour.

In planeMotor, charac1 is spawned from tanda2Kiri when ranY is 1 or 3, and from tanda2Kanan otherwise. Each Instantiate call is followed by "as GameObject". The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject. That makes the cast pointless. Worse, if the types ever diverged, the "as" cast would quietly give null instead of a compile error. I am dropping the cast here and not adding an explicit (GameObject) cast, because letting the compiler infer the type is cleaner. Positions, rotations, the SetParent(Canvas.transform, false) call and the localScale of one all stay exactly as they are.

I still need to check that tanda2Kiri and tanda2Kanan really are typed as GameObject. If either is an Object, removing the cast would break the build. The same cleanup applies in planeCollision and tileManager. A quick play test should confirm that both left and right markers still appear under the Canvas at the expected local positions.